The login screen only lets users sign in with their password. Users who have set up biometrics should be able to start a fingerprint or face login from the login page, so that returning users get in faster and with less typing.

In the login view model, CreateCommands wires up LoginCommand, the privacy and web-view navigation commands and RegisterCommand. Nothing lets the view start a biometric prompt. The view model probably already holds _biometricsHandler, _securityMediator and _dataStore. It probably also has ApplyBiometricsLogin, the step that finishes login once the prompt succeeds. I want a command the view can bind to, so I'll add LoginWithBiometricCommand as an MvxAsyncCommand. It calls _biometricsHandler.PromptBiometricsForUserLogin and passes the stored challenge from _dataStore.KvpObjects under DataStoreConstants.LastAuthenticationChallenge, the security mediator, ApplyBiometricsLogin as the callback and the view model itself. Reusing the handler keeps the prompt logic in one place and out of the view model.

Other pieces need work too. The property has to be declared, and the view needs a button bound to the command. The dictionary lookup throws if no challenge has been stored yet, so the button should probably appear only when biometrics are enrolled and a challenge exists, or the lookup should be guarded. A test should check that running the command sends the stored challenge to the handler, and that ApplyBiometricsLogin is the callback it gets.